Query handlers today get their HandleAsync entry point only by overriding it from the generic Handler base class. We want each query handler, including VpnSettingsQueryHandler, to expose that entry point through a query-handler contract of its own. Dispatch code could then treat query handlers as a group, apart from other handler kinds.

VpnSettingsQueryHandler derives from Handler<Query, VpnSettingsQuery> and overrides HandleAsync(Query, ICallerIdentity). It reads the setting at request time and returns it as a Response. The same pattern repeats across the other query handlers: LocationsQueryHandler, RecentLocationsQueryHandler, the Elite handlers, IsFeatureEnabledQueryHandler and the rest. I want query handling to be reachable through the IQueryHandler interface, so each handler declares it next to the base class. HandleAsync then stops being an override and becomes a plain public method that satisfies the interface. That implies the base class no longer declares HandleAsync as overridable, which still needs checking. The body and the AsHandleable use elsewhere stay as they are.

This has to happen in every query handler at once, or the build breaks wherever the base signature changes. Registration and dispatch code probably needs a look so it resolves handlers through the interface. The inheritdoc comment now draws from the interface. Tests should confirm that each handler resolves as an IQueryHandler and still returns the current VPN settings unchanged.